The getter that returns laser point elevations with invalid points zeroed still does dead work. It computes an average that nothing uses and assigns a local it never reads. It also pulls in System.Linq only for that average. Clean it up so the getter does only the masking, with the same result.

Right now the getter takes LaserPointElevationMillimeters and LaserPointData. It calls Average() on the elevations into avgElevationMM and then loops over every index. When bit 0x8000 of the data word is clear, it copies the elevation into thisPointMM, which is never read. When the bit is set, it writes 0.0 into that slot. The average and the local are leftovers that have no effect, except that Average() throws on an empty array. The average also walks the whole array for nothing, and it is the only reason the file imports System.Linq.

I'll collapse the branch into one check that zeroes the slot when (laserPointData[i] & 0x8000) != 0. I'll drop the average and the using directive, after checking that nothing else in the file needs Linq. The loop bound is still laserPointElevations.Length and the array is still changed in place, so the result is unchanged for non-empty arrays. A test should feed a mix of flagged and unflagged points, including the case where every point is flagged. It should check that only flagged entries become zero and the others keep their millimeter values.